When the participant code changes, it is saved to the XML settings file even if it is malformed. The result is a corrupted stored code that is then reused. Only valid codes should be persisted. A valid code starts with RO, then P or F, then a digit, and is 12 characters long.

Right now the save block runs whenever globalVar.oldPartCode differs from globalVar.codParticipant. Any changed value, including a partial or mistyped code, goes through changePartCode into the xml file. There is already a pattern, patern, defined as (RO[PF][0-9]). It is unanchored, so it would match that sequence anywhere in the string. I want to anchor it with ^ so the prefix must come first. I'll reuse it with Regex.IsMatch in the save condition and also require a length of exactly 12. This reuses the existing field instead of adding a separate validator. Other uses of patern in this class need a look, since anchoring changes what they accept.

Edge cases: a code with the right prefix but the wrong length, the prefix appearing mid-string, and lowercase "ro", which stays rejected because the match is case-sensitive. A test should check that only well-formed 12-character codes trigger the save, and that an unchanged code is never rewritten.